In the Big Box view model, the private helpers behind the controller's Start Attract Mode and Random Game bindings have names that say nothing about what they do: WriteVisitor, PatchVisitor and RevertAuthentication. Anyone reading the controller polling loop cannot tell that these start attract mode, begin a wheel spin on press and end it on release. The doc comment even points readers to the release handler by that unclear name. The methods should have names that describe their behaviour, and the comments should match, with no change in behaviour.

Right now the polling loop checks for the StartAttractMode binding, and for the RandomGame binding, being just pressed. Neither check runs while the discovery page is active. On either press it calls StopAttractModeAndDemo and then sends a call to the dispatcher. For StartAttractMode that call is WriteVisitor, which runs App.AttractMode.Initialize and then TimerElapsed. For RandomGame it is PatchVisitor, which sets WheelSpinEnabled and WheelSpinPressed and then also fires TimerElapsed. A release of RandomGame is handled separately, in every view including the discovery page, and calls RevertAuthentication. That method only clears WheelSpinPressed. The behaviour is coherent. The names are the problem, because they suggest writing, patching or authentication work that never happens.

I plan to rename rather than inline the bodies into the lambdas. The doc comments already document these as separate operations, and the press and release pair reads more clearly as two named methods. The new names follow the bindings and the comments: StartAttractMode, StartWheelSpin and StopWheelSpin. StartAttractMode matches InputAction.StartAttractMode in wording, but as a private instance method it cannot collide with the enum member. I should still check that no other member of this class already uses that name. The summary on the wheel-spin method names its release partner, so that text has to change to StopWheelSpin, or it will point at a method that no longer exists.

These methods are private, so the only callers should be the three Threading.Invoke lambdas. I still want to search the project for any other reference, such as a keyboard path that mirrors these actions, before I trust the compiler alone. The method bodies, the DispatcherPriority.Send choice, the discovery-page guards and the ChangeTheme lock check all stay exactly as they are.

Since this is a pure rename, a test has to pin down the behaviour, not the names. Pressing RandomGame outside the discovery page should leave WheelSpinEnabled and WheelSpinPressed true. Releasing it should clear WheelSpinPressed in any view, including the discovery page. Pressing StartAttractMode should initialize attract mode and fire its timer. A clean build is the main check that nothing was missed.